On the area dictionary admin page, when a search matches more than 20 areas, the page links drop the search term. Clicking to page 2 shows the unfiltered list instead of the rest of the results. Paging should keep the search.

When the area page is loaded without a postback, it calls LoadList. When recordCount is over 20, it builds DivPage from PageNavigator.Pagination with the bare "Area.aspx" as the base URL. The search term lives only in the Key textbox and reaches the server through a postback. A page link is a plain GET, so the term is lost and the second page lists everything. I'll pass the term along in the paging base URL as a key query parameter, URL-encoded with HttpUtility.UrlEncode. On a non-postback load I'll fill Key.Text from Request.QueryString["key"] before LoadList, so the same filtering path runs. This assumes LoadList filters by Key.Text, which I should confirm. Pagination probably appends the page parameter with its own separator. A base that already contains "?" may need checking there.

The test inserts 21 areas under a unique prefix, which is just past the 20-row threshold. It searches by postback, follows the link ending in Page=2 after HTML-decoding it, and asserts exactly one matching name on that page. It also cleans up the rows it inserted.